The forum's "next page" link does not go to the following page: it always jumps to the last page. Page reads and database lookups also leave their readers open, which can hold resources between requests. Next should go to p + 1, and readers should be released.

In the pager, the previous link is already right: it uses 1 when p is 1 and p - 1 otherwise. The next target tj2 is wrong because it tests j <= PageCount and then sets tj2 to PageCount. Its else branch also lands on PageCount. So "next" always means "last". The check should depend on the current page p. When p < PageCount, tj2 becomes p + 1. Otherwise the existing else branch still gives PageCount, so on the last page the link stays put rather than going past the end. A test should render pages 1, a middle page and PageCount, and check that next is 2, p + 1 and PageCount.

The resource leaks are separate. The StreamReader sr that builds the html buffer is never closed after its ReadLine loop, so I close it once the loop ends. Near the end of the file, reader6 and pb_type_tb are left open after their loop. pb_type_tb is probably the connection or command behind reader6, so I close the reader first and then pb_type_tb.